This file no longer lines up with the rest of the game. Elsewhere, the running-game mode is referred to by three different names (Game, Regular, ActiveGame) and is being settled on a single play mode next to Editor. The timetable contract builder is also getting clearer parameter names plus explicit penalty and research settings. This file still uses the old mode name and the old contract arguments, so it drifts from the shared API. It should use the unified names and keep behaving as it does now.

Right now the preparation switch keys on ScoringModel, with guards on Deps.CurrentMode == GameMode.Game. Economy prepares contracts and RushHour does nothing only in that mode. In Editor mode both fall through to timetable preparation. The two contract-creation calls further down pass repetitionCycle: 3, maxCardinality: 2000 and reward: 50. Other files are moving from GameMode.Regular and GameMode.ActiveGame to GameMode.Play, so GameMode.Game has to become GameMode.Play here as well. The switch semantics stay the same: Economy and RushHour in Play mode are guarded, and Editor still falls through. I am also updating the comment above the switch so it names Play instead of Game.

For the contracts, I am renaming the arguments to mandatoryCount: 3, maxCount: 2000 and paymentPerTrain: 50, keeping the same values. I am also passing delayPenalization: 0 and wrongPlatformPenalization: 0 explicitly in both calls, so the timetable contracts carry no penalties whatever the new defaults are. Only the first call, the trial contract the following comment patches, also sets primaryResearchPoints: 1, secondaryResearchPoints: 0 and expectedAvgSpeed: null. The second call relies on whatever defaults the constructor has for those three; I still need to check that those defaults are what the non-trial contracts should get.

Any remaining GameMode.Game, Regular or ActiveGame references in other files still need to go, or the build breaks. A test should pin down three things. Economy in Play mode goes to PrepareContracts. Economy in Editor mode takes the timetable path. The generated timetable contracts keep count 3, cap 2000 and payment 50, with zero penalties.